The close button on the role view inside RoleComPanel does nothing. It sends ROLE_SHOW_PANEL, which no mediator listens for, so players cannot close the panel that way. The test has to close the panel directly as a workaround. Pressing close should shut whichever panel holds the role view.

Today RolePanel_new's btnClose sends ROLE_SHOW_PANEL. No mediator registers that notification, so nothing happens. The character test admits this in a comment and calls UIManager.CloseUIPanel on "UI/Prefab/BackPack/RoleComPanel" itself, so it never exercises the button. BackPackMediator already handles BACKPACK_SHOW_PANEL by toggling the backpack panel. The role panel can sit alone (ResConfig.PERSIONAL_PANEL) or inside RoleComPanel, so I add ROLE_SHOW_PANEL to that mediator's interest list with a handler that checks which one is up. If RoleComPanel is shown it closes that. Otherwise it closes PERSIONAL_PANEL if shown, and if neither is shown it opens PERSIONAL_PANEL. This follows the existing toggle pattern and keeps the button's notification unchanged, so I don't need a new message.

In the test, I replace the direct close with a real click on Map/uiLayer/RoleComPanel/nRoleViewClone/RolePanel_new/btnClose. Then I wait until isPanelShow reports RoleComPanel gone. That proves the button's path works end to end. The existing assertions on printed requests still run after the close.